The form in Galmevo.SPCommon.Forms still imports namespaces it no longer uses: SHOTPlus.Services, Galmevo.CommonDesign.UnitsCalc and DevExpress.Data.Linq.Helpers. These stale references tie the file to SHOTPlus and other assemblies it does not need. The project is being decoupled from them, so the file should compile with only the imports it actually uses.

This form's using block still lists SHOTPlus.Services, Galmevo.CommonDesign.UnitsCalc and DevExpress.Data.Linq.Helpers. Nothing in the form seems to need them any more. Sibling files in SPCommon are getting the same cleanup: the fragmentation map form is dropping its SHOTPlus and Cosmos imports, and new partial files are being added that import no SHOTPlus namespaces. Leftover references like these keep the old SHOTPlus and Cosmos dependencies alive and can make names ambiguous. I'm removing only these three lines. The DevExpress UI namespaces, Galmevo.SPCommon.Classes, CommonDesign.Controls, EVLibrary and Properties all stay.

The main risk is a type or extension method that only resolved through one of the dropped namespaces. A LINQ helper from DevExpress.Data.Linq.Helpers or a units-conversion helper from UnitsCalc would be the likely cases. The check is a clean build of the project. If something breaks, I'll bring in the specific type or namespace it needs rather than restore the whole import. There's no runtime behaviour to test. The build itself is the check.